The test harness calls the plug-in straight from whatever thread the test runner happens to use. A real host program calls it from one STA thread of its own, the same thread every time, so the tests do not run it the way it really runs. The automatic dialog answerer is also fragile. It presses OK or 閉じる once, as soon as a form has a handle, and never tries again, so a dialog that misses the press can hang a test. Plug-in calls should run the way a host runs them, exceptions should still reach the test with their own type, and dialogs should be answered reliably, the way a user would.

Today `Host.Run` creates an `rzPlugin` and calls `doExec` on the calling thread. Under the test runner that thread is whatever the runner hands out, probably an MTA pool thread that can differ from one test to the next. J6 even calls `new rzPlugin().doExec(null)` directly. A host program behaves differently: it has one UI thread in a single-threaded apartment and makes every call from it. WinForms modal dialogs, message boxes and anything tied to the thread the plug-in was first used on can act differently off such a thread. So the tests may pass or fail for reasons that have nothing to do with production.

I want one dedicated STA thread, started once in a static constructor of `Host` and marked as background so it never keeps the test process alive. It takes work items from a `BlockingCollection<Action>`. The new `Call(PluginParameter)` queues the `doExec` call, waits on a `ManualResetEventSlim`, and returns `plugin.Status`. `Run` just builds its parameter and forwards to `Call`. I considered starting a fresh STA thread for each call, but that gives up the "same thread every time" property a host has. Anything the plug-in caches per thread, or any window handle created on an earlier call, would then behave unlike production. A single long-lived consumer also serialises plug-in calls if tests ever run in parallel. That is acceptable, since a host never calls the plug-in concurrently either.

An exception thrown inside the worker must not vanish or kill that thread. I catch it into a local, set the event in a `finally`, and rethrow on the caller's thread with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original type and stack trace, so J6 can switch to `Host.Call(null)` and still assert `ArgumentNullException`. The wait on the event also makes the worker's write to the local visible to the caller.

The dialog watcher polls `Application.OpenForms` every 200 ms. It records a form the first time it sees it, presses once, and puts the form in a done set. If the `BeginInvoke` lands before the dialog is truly modal, or the press is otherwise lost, nothing tries again and `doExec` blocks forever. I'll change it to look only at forms that are handle-created and `Visible`, and to keep the time each form was first seen or last pressed. The message text or the `dGV_Error` table is still read only on that first sighting, so `Messages` gets no duplicates. The press happens only once a second has passed, and it repeats every second for as long as the form stays visible. This behaves like a user who reads and then clicks, and it recovers from a lost click.

For edge cases: a form can close between the snapshot and the `BeginInvoke`, which then throws `InvalidOperationException`. I'll swallow that, as the snapshot read already does. A form that is not a `MessageBoxForm` and not a `frmError` is skipped before it is recorded. The seen map keeps closed forms, which is harmless for a test's lifetime.

Tests should pin down three things. A plug-in run that raises a message box or the error list still completes, and the expected texts appear in `Messages` and `Errors` exactly once. J6 still sees `ArgumentNullException` when going through `Host.Call`. Any other direct `doExec` calls in the tests probably deserve a look so they also go through the host thread.